The StarBurnX interop wrappers for the audio burner no longer fit the event interface the component actually exposes. The audio burner's sink in this file still assumes the old callback shapes. For example, it expects OnTrackWriteBegin to carry five values, but the component passes only the track number. On top of that, the event provider's Dispose tries to run its finalizer directly, which C# does not allow. The wrappers need to build again, deliver audio-burn events with the arguments the component really sends, and release every event connection when the provider is disposed.

IAudioBurnerEvents_SinkHelper sits at the top of this file and implements IAudioBurnerEvents as a class with seven public delegate fields, a cookie and an internal constructor. Each callback checks its own field and forwards when it is set. The provider creates one sink per subscribed handler and fills in one field. The interface is now declared with different shapes. OnProgress takes Elapsed and Remaining. OnBuffer takes FilledBuffer. OnTestWriteDisabled takes a ref bool Cancel. OnTrackWriteBegin takes a single TrackNumber. The sink's five-argument OnTrackWriteBegin no longer implements the interface, so the class cannot stay as it is.

I take the sink out of this file rather than edit it in place. The data burner's sink helper is leaving its file in the same way, so both burners end up with their sinks handled alike instead of one fixed and one not. Wherever the audio sink ends up, it has to match the new interface exactly. Its OnTrackWriteBegin delegate has to take just the track number, and the OnTestWriteDisabled delegate still has to receive the flag by ref so a handler's answer reaches the component. Whether IAudioBurnerEvents_OnTrackWriteBeginEventHandler and the other handler types already have matching signatures still needs a look. So does whether the provider's add_ methods can still create the sink, since the old constructor was internal.

The second problem is in Dispose, which calls Finalize(). C# does not let code call Finalize directly, so this does not compile. Making the finalizer public is not an option either. The fix is to give the teardown its own name. Cleanup now lives in the new partial part of IAudioBurnerEvents_EventProvider. It unadvises every sink still in the list and releases the connection point. Dispose calls Cleanup and then GC.SuppressFinalize(this), as before. The comment on Dispose changes to say that Cleanup unadvises the sinks. If the class keeps a destructor, it should probably call Cleanup too, so that an undisposed provider still disconnects. That needs checking in the rest of the class.

Cleanup can meet several edge cases. Dispose may run twice, or run after every handler has already been removed and the connection point released. Cleanup has to handle an empty or missing sink list and a connection point that is already gone without throwing. A sink whose cookie is still zero was never advised, and calling Unadvise with zero would be wrong. The Unadvise call might also fail after the component has torn itself down. From a finalizer that must not escape, so it is probably worth swallowing there.

The new partial part also carries the explicit IAudioBurnerEvents_Event accessors, which route to add_ and remove_. The main part of the class must not keep its own copies of those event implementations, or they will clash. The declaration at line 8 still lists IAudioBurnerEvents_Event and the other interfaces, so the two parts have to agree on the base list.

Tests should pin down the following. A handler on OnTrackWriteBegin receives the track number the component passes. A handler that sets Cancel in OnTestWriteDisabled has that value seen by the caller. A sink with no handler set returns the flag unchanged. After Dispose, no handler fires and the connection point holds no advised sinks. A second Dispose neither throws nor calls Unadvise again. Removing the last handler and then disposing also completes cleanly.